Steam avatars on the leaderboard appear upside down. The raw image we get from Steam is loaded directly into a texture, so each player's picture shows vertically flipped in the records. Avatars should show upright, as they do in Steam.

Right now the avatar code creates a Texture2D, sets hideFlags and point filtering, and passes the Steam Image buffer straight to LoadRawTextureData before Apply. Steam orders the rows from the top down, but a texture's raw data begins at its bottom row, so the picture comes out inverted. I could flip the sprite at display time instead, for example with a negative scale on the record image. That would leave the texture itself wrong for any other user and spread the fix into UI code, so I'll fix the data where it's loaded.

I'll allocate a buffer the same length as Image and copy each row of ImageWidth * 4 bytes into the mirrored row index, for ImageHeight rows. The 4 assumes four bytes per pixel, which probably matches the RGBA format the texture is created with. That still needs a check. A test should pin down that the first Steam row lands in the last texture row, and that the width isn't affected.